PathUtil.Format turns a local file into a file:// URL with percent-escapes ("file:///srv/site/a%20b.txt") when callers expect a plain path they can open. Also, the helper that checks whether a URL exists leaves the response of an error status open.

Format passes the resolved path to a Uri and always returns AbsoluteUri. For a local target this gives a file scheme and percent-encoded spaces, which is not a usable filesystem path. I will return LocalPath when the Uri IsFile, and keep AbsoluteUri for http and other schemes so web addresses keep their form. The test expectation changes to "/srv/site/a b.txt", with the space unescaped. It should also keep an http case in view to show the non-file branch still returns a full URL.

In the URL check, a HEAD request runs inside try/catch/finally. When GetResponse throws a WebException for an error status, xResponse is never assigned, so the finally block cannot close it. The response sits on the exception, though. I will add a WebException catch that closes ex.Response when it is non-null and returns false. The response is null for a DNS failure. Other exceptions still fall through to the general catch and return false.